Several panels misbehave at the edges of what the back end reports. The shop can be handed an item whose avatar part this client's content does not have yet, and that entry should simply not appear in the list. Tapping a bag the player has none of should do nothing: no request and no loading overlay. The free-resources countdown should turn into the claim button when it runs out. A claim the back end refuses should give nothing and show the wait again, with money matching the server. These cases currently leave players with broken entries, a hung overlay or a wrong balance.

Each of these paths probably trusts the back end or the panel state too much. The shop likely builds a row for every item the back end sends and looks up the avatar part by name without checking that it exists. The bag panel probably sends the open request and raises Canvas/Loading without first checking that the player owns one of that bag. The free-resources countdown seems to keep ticking without switching to Claim when it reaches zero. The claim handler likely plays the effect and adds money without reading whether the back end accepted the claim. I still need to read each handler to confirm this. The fixes belong in those panel scripts. This file only pins the behaviour down.

For the shop, skipping items the avatar database lacks is better than showing a placeholder. Content newer than the client should stay invisible until the client updates. To test it, I read the private __seed field from Backend.Game by reflection and put a "ball_new" item at the front of seed.items. That way the unknown part comes first, and a filter that stops at the first miss would fail. The list must still read exactly "Fire Ball", "Ice Ball", "Thunder Ball", in that order.

For bags, ace owns no high bag, so I call OnClick_GoldBag directly on the OpenBag component and then step one frame with a mouse press. A tap that started a request would show Canvas/Loading. A tap that is checked properly leaves Canvas/BagPanel/Open visible and no loading. If the guard lives in the request path instead of the click handler, the overlay could still flash, so the check has to come before anything touches Loading.

For the countdown, I extend the existing test. After the earlier steps the clock moves 3723 seconds further, which by the test's own reckoning leaves two seconds before the next claim. After reopening the panel, the Claim button must appear and Wait must be hidden. This catches a timer that stops at zero, or at 0:0:0, without switching views. The boundary is where "at or below zero" matters more than "below zero", so I want to check that comparison in the panel.

For the refused claim, I make the server-side claim happen first by running user.GetResources myself, as another device would. Then I press Claim in the panel, whose state is now stale. After loading ends, Effect must not be shown, Wait must be shown, and money must stay at 152000. __SameMoney then confirms the client balance agrees with the back end. That means the handler must only credit money when the response says the claim succeeded, and on refusal it must go back to the wait view, refreshing the time if the response allows.